When several projectile patterns start firing, stopping projectile fire does not halt them all. Some fire coroutines keep running and spawning bullets after the stop call. Stopping should end every projectile-firing coroutine this component has started, so attacks cancel cleanly.

Right now each firing call stores its coroutine in the single field `_Coroutine_FireProjectile`, overwriting whatever was there. `StopCorutine_FireProjectile` stops only the coroutine in that field (plus the fire-group one). So when more than one pattern has started before a stop, the earlier coroutines lose their only reference and keep running. I'd rather keep a list of every coroutine started than try to make the single field hold the right one, because patterns can overlap.

After the start, if `_Coroutine_FireProjectile` is not null, I add it to a list. In the stop method I walk the list, stop each non-null entry, then clear it. I keep the existing single-field stop as it is. Stopping a coroutine that has already finished should probably be harmless, but that needs a check. A test should start two patterns back to back, call stop, and confirm that neither fires again.